In the guild create/edit popup, cancelling the on-screen keyboard for the guild name leaves the popup stuck waiting for keyboard input. The displayed name should simply stay as it was. Saving should also send "edit" only when the popup is in edit mode.

The update loop only handles the keyboard when `tKeyboard.done && !tKeyboard.wasCanceled`. A cancelled keyboard is also done, but that case falls through, so `keyboard_stat` stays at 1 and the dialog keeps polling a finished keyboard, probably blocking the field from reopening. I'll key the branch on `done` alone. Only a non-cancelled result updates `current_name_text` through `cleanText`. In both cases `nameText.text` is rewritten and the state resets to 0, so a cancel restores the last accepted name. A test should cancel the keyboard and check that the name is unchanged and that the keyboard can be opened again.

When the request is built, the action is currently chosen by `guildData != null`. That is probably unreliable if `guildData` can be set while creating a guild. The popup already has an `isEdit` flag, so I'll branch on that to choose "edit" and `guild_id`. It still needs a check that `isEdit` implies `guildData` is non-null.